The Racer bike has no parts of its own. Unlike the Paper Bike, it comes with nothing beyond the basic bike. It should ship with a front bumper that scores its rider a coin when it is hit, and a frame that can set the bike's up direction. That way these props show up in real play instead of only when a test attaches them by hand.

In MainScene's Bikes list, "Cruiser" and "Racer" both map to a null setup action, while "Paper Bike" gets PaperThrower. So choosing the Racer builds a plain bike. Today the bumper-scoring and gravity behaviour only exist when the prop test bolts a BoxCollider with ScoreForOwnedPlayer onto Bike.Front and a GravityItem onto Bike.Frame itself. I'll give the Racer its own setup action, modelled on PaperThrower. It adds a "Bumper" BoxCollider under the bike's front transform carrying ScoreForOwnedPlayer, and puts a GravityItem on the frame. The existing Add helper keeps the naming consistent with other parts, and "Bumper" has to stay that exact name because the test touches the part by it.

The test then has to drive the real menu flow. It boots "mushrooms", picks the Racer for the first rider and joins a second pad. Touching "Bumper" should leave the coins at 1 and 0, so only the owner scores and the other rider gets nothing. It then fetches the existing GravityItem with GetComponent instead of adding one, sets Up to Vector3.right, waits, and checks CurrentUp.